The code that reads the disk description XML and draws the volume boxes for one disk is hard to follow. The root element is held in a variable called "nodes". The current disk is "nodeDisks". The running x position of the next volume box is a bare "i". Text that is already a string gets ToString() called on it again and again, and the bar width math wraps plain integers in Convert calls. I want this code easier to read and review, with the same labels, box positions and bar widths for any input.

This routine loads the XML, reads dwErr, and when it is "0" walks the Disk elements until one's ID equals this.diskID. For that disk it fills the ID, state, type and size labels. If TotalSize is not "0", it builds a PanelEx per Volume, placed at a running x offset. Each offset moves forward by the box width minus 3 so the borders overlap. Each volume's TotalSize and DataSize are scaled to GB by their M or T suffix, and the used-space picture box is sized from pixels per GB. The logic is fine. The names and the noise around it are not.

The variable names get in the way. "nodes" is a single XmlNode, the document element, so I'll call it rootNode. "nodeDisks" is one Disk element, so diskNode. "i" is really the x coordinate of the next volume box. It is reset to 0 for each matched disk and fed into VolumSpace.Location, so volumeX says what it is. These are local renames. I need to change every use inside the loop, including the Location assignment and the advance by Width - 3, and nothing outside the method can refer to them.

Every InnerText.ToString() can lose the ToString(). InnerText is already a string, and string.ToString() returns the same instance. Comparisons with "0", EndsWith("M") and EndsWith("T"), the concatenations for lbl_Name and lbl_Total, and the string.Format argument for lbl_Use all get identical values. One edge case: if SelectSingleNode finds no node, the code throws a NullReferenceException both before and after, because the dereference of the node is still there. I'm not adding null handling here, since that would change behaviour and isn't what this cleanup is for.

The width math needs care. panel3.Width = Convert.ToInt32(panel2.Width - 10) is an int passed to ToInt32, which does nothing, so plain assignment is identical. For preWidth, Convert.ToSingle(panel2.Width - 10) / VolumSpaceTotal becomes (panel2.Width - 10) / VolumSpaceTotal. That only gives the same result if VolumSpaceTotal is a float. It is: it is assigned through Convert.ToSingle and divided by 1024f, so C# promotes the int numerator to float and the division stays floating point. If it were an int, dropping the conversion would silently truncate, so I'm checking this deliberately. A total of zero still divides to infinity exactly as before. That is an existing quirk, not something this change addresses. The Convert.ToInt32 around preWidth*UseVolumSpace must stay, because float to int needs an explicit conversion and Convert rounds where a cast would truncate.

Other places in the project are getting the same kind of naming pass, but this method has no callers that depend on its locals. Nothing else in this file needs to move with it. The size-parsing lines that call SelectSingleNode several times in one expression stay as they are. Pulling them into locals would be a reasonable next step, but keeping this change to renames and removing no-op conversions keeps it easy to review.

A test, or a careful manual check, should feed the same disk XML before and after and compare the results. Disk label, state, type and size text should match. Volumes of 178 px should sit at x 0, 175 and 350. A volume of width 178 with 100 GB total and 25 GB used should give a bar of 42. Inputs with "512M" and "2T" sizes, a DataSize of "0", and a Letter of "0" should each produce the same labels as before.